When two browsers open the history session grid at the same time, their sorting, paging and filtering callbacks interfere. One user sorting their grid can end up working on the data source that another user loaded last. Each browser's grid callbacks should always work on that browser's own data.

Today CustomBindingHandlersList is a static dictionary keyed by string. It is shared by every request in the application. When a grid loads, its handlers are stored under a key. If a second browser loads the same grid, it probably overwrites that entry with handlers built for its own query. When the first browser then sorts or pages, the callback runs against the other user's data. The static locker only makes access to the dictionary serial. It does not separate users.

I'm turning the property into an instance getter that lazily creates the dictionary in Session, so each browser keeps its own handlers. A per-user key prefix on the static dictionary would also work, but it would keep growing and never be cleared. Session scoping cleans itself up when the session expires. Any static callers of CustomBindingHandlersList must be found and changed, because the property is no longer static. The locker still needs a look: it is probably no longer needed for this. A test should use two clients: load the grid for a user who has sessions, load it in the second client for a user with no rows, then sort in the first client and assert that the first user's rows still come back.